When a screen transition starts without an outgoing layer, the incoming layer never slides or fades in. It should appear and animate whenever one is set, whether or not there is an outgoing layer. Otherwise screens opened from nothing stay frozen or invisible.

In the slide-in update, the code evaluates `panelSlidCurve` and `panelOpaCurve` and then calls `_SlidInLayer.UpdateSlide`. That call is guarded by a null check on `_SlidOutLayer`, which is the wrong layer. With no outgoing layer, the incoming one is never animated. With an outgoing layer but no incoming one, the call probably dereferences null. I am pointing the guard at `_SlidInLayer` itself, because that is the object being used. Adding a second condition to the existing check would keep the wrong coupling between the two layers.

There is a second gap. When the step switches to `EChangeEffStep.slideInEff` after `limitTime`, nothing activates or prepares the incoming layer. So at that point, if `slidInLayer` is set, I call `SetActive(true)` and then `Initialize()` before the slide updates begin. How `slidInLayer` relates to `_SlidInLayer` is unclear and still needs a look; they probably refer to the same incoming layer.

Tests should cover three cases. A transition with only an incoming layer should activate it and animate it to the end. A transition with only an outgoing layer should finish without error. A transition with both layers set should behave as it does now.